The code that places temporary map locations and draws the UI progress bars has casts that do nothing. The sprite lookup in TempLocation casts a value that is already an integer. Several fill calculations cast both operands to float, and notification creation adds an "as GameObject" to something that already returns a GameObject. These casts make long expressions harder to read and trigger redundant-cast warnings in the IDE. I'd like them removed across these files. Sprite selection, placement and every fill fraction must behave exactly as they do now.

In TempLocation the switch on typeOfTempLocation has integer case labels 0 through 4. Each branch sets the SpriteRenderer's sprite from TempLocationSprites using (int)typeOfTempLocation as the index. An enum could not be switched on with bare integer literals like 1 or 2, so typeOfTempLocation is an integral type, probably int already, and the cast adds nothing. I'm dropping it in all five branches so the array is indexed by the field directly. The sprite chosen for each case stays the same. So do the random local offsets for cases 0–3, the shadow's −8 offset, the fixed (0, 17.5, 0) position for case 4, and the hidden shadow for case 4. If the field turns out to be a narrower integral type, it still converts implicitly to an array index, so nothing changes there either.

The GameManager partials need the same cleanup. Most fill calculations cast both the numerator and the denominator to float. One float operand is enough to make C# use floating-point division, so I'm keeping the cast on the left operand and dropping it from the right. I'm not dropping both, because that would bring back the integer-division bug the comments warn about, where 30/40 would become 0. The hunger fill divides by 4 * 100f and the morale fill adds 100f, so both are already float expressions and lose their casts entirely. Instantiate with a GameObject prefab already returns GameObject, so "as GameObject" goes. One comment that mentions "float casts" becomes singular so it still matches the code.

The main risk is removing the wrong cast, which would silently turn a fill into 0 or 1. I'll check each division still has a float operand before the divide is evaluated. A maxHealth of 0 still gives Infinity or NaN, as the comments describe, and I'm not changing that here. To test, I'd pin the documented fills to 0.3, 0.75, 0.6, 0.4 and 0.8, and confirm that each typeOfTempLocation from 0 to 4 picks the matching sprite.